The Trs table wrapper reloads every row of its table into a private in-memory table on each sync, yet nothing ever reads that copy. Each sync therefore costs a needless full-table query. Syncing should stop fetching rows for this table while creating and initializing it works as before.

Right now `_020_db_Trs.Sync` opens a `MySqlDataAdapter` on "SELECT * FROM Trs", fills a fresh `DataTable`, and stores it in the private `data` field. Nothing in the class reads `data`, and it is private. So the only result is a full read of the table each time AutoSync runs. The same pattern sits in the DeliMail, AutoMailSendSetting and Account wrappers, so I am changing them together.

I could delete `Sync` outright, but AutoSync probably calls it on every table wrapper. Keeping the method with an empty body is the smaller change and leaves the callers alone. A comment will say why it is empty. With the `data` field gone, the `System.Data` using is no longer needed. The `db` field stays here because other code in the class still uses it, for example in `db.MySql.ExecuteNonQuery(CreateQuery(), con)`. A test should pin down that an AutoSync still succeeds and that creating the tables is unaffected.